The entity models in Talrafen.Core.Database.Models still declare their associations with the extra descriptive settings: relationship kind, back-reference flag, foreign-key name and back-reference name. The mapping library version we build against probably no longer accepts or uses these settings, so the models produce build errors or a flood of warnings. I want every association across the models to describe only what the library still uses: the two key columns and nullability. Loading behaviour, join types and property names must stay exactly as they are today, so queries and callers keep working unchanged.

Today each association on the item model carries ThisKey, OtherKey and CanBeNull, plus Relationship and either IsBackReference or KeyName and BackReferenceName. The collections such as AuAuctionitItems, ItErroritItems and TrTowartwTowars are marked OneToMany with IsBackReference. The two references, ItGroup and ItRegistration, are marked ManyToOne, with a KeyName and a BackReferenceName. ItGroup points its BackReferenceName through nameof(SlItemGroup.ItItemslItemGroups), and ItRegistration through nameof(EpRegistration.ItItemepRegistrations). The same pattern repeats across the registration, transaction-item, auction, error and email-rule models.

My reading is that the mapping library probably resolves an association only from the key pair and CanBeNull. The other settings are, at best, metadata it carries along and, in our version, possibly members it no longer offers. In that case they either break compilation or add obsolete warnings on every model. They also suggest guarantees that nothing enforces. IsBackReference does not stop an insert from writing a collection. The insert path ignores associations regardless, which is what the doc comment on AuAuctionitItems already describes.

I will drop those four settings and keep ThisKey, OtherKey and CanBeNull exactly as they are. I could instead wrap the models in warning suppression and leave the attributes untouched. That only hides the problem and fails outright if the members are gone. I could also move the constraint names into some other attribute, but nothing in the models reads them back. The XML doc comments already record names such as FK_it__Item_sl_ItemGroup and FK_it__Item_ep__Registration, so that information is not lost. The comment on TrItem already tells readers to match associations by ThisKey and OtherKey rather than by key names, which fits the trimmed form well.

CanBeNull is the setting I must not touch. It probably decides between an inner and an outer join when a reference is loaded. IeParent on the error model, PrProgramType on the registration model and TtTran on the transaction item are declared non-nullable, and that has to stay. A slip there would silently drop rows, or let rows with null parents appear. The nameof references in BackReferenceName are the only compile-time link from ItItem to SlItemGroup.ItItemslItemGroups and EpRegistration.ItItemepRegistrations, so those properties are no longer checked from this side. That is acceptable, because the reverse associations still stand on their own keys. Property names stay exactly the same, so LoadWith expressions and projections elsewhere keep compiling.

This has to be done across all the model files, not just ItItem, or the build stays broken. I will search the project for any remaining Relationship, IsBackReference, KeyName or BackReferenceName usage. Anything that reflects over association attributes, such as a schema or metadata walker, still needs a look. It may read those properties and would need to derive the relationship kind from the key pair and the member type instead.

A test should load an item with LoadWith on ItGroup, ItRegistration and several collections, including ItErroritItems keyed on IeParentId and PcItemitItems keyed on PtItemId. It should check that the right rows come back, and that an item with no pictures yields an empty sequence. It should also pin the join type for a non-nullable reference such as IeParent against a nullable one such as ItGroup, so the CanBeNull behaviour is locked in. Finally, it should insert an item with populated collections and confirm that only the item row is written.